The language setter takes a single integer parameter named just `n`, so anyone reading or calling it has to look at the doc comment to learn that it is a language index (0 RU through 7 CH, negative meaning follow the device language). The parameter should carry a descriptive name so its meaning shows at the call site and in tooling, with behaviour left exactly as it is.

Right now `setLang(int n)` checks `n<0` to choose the language from `Application.systemLanguage`, where any unsupported device language falls through to English. Otherwise it compares `n` against 0 through 7 to call `setRU` through `setCH`, and a value of 8 or more touches nothing. The only problem is the name: `n` says nothing, while the summary comment has to explain what the index means. I'm renaming it to `langIndex`, which fits the comment's wording of "Index order". It is a pure rename inside the method. I'm not reworking the if/else chain into a switch or an array lookup, because that would risk changing the fall-through for out-of-range values, and this change is only about readability. The same kind of cleanup is going into the webcam helper and screenshot code, where `str` becomes `info` and `numArray` becomes `bytes`.

In C# a parameter name is visible to callers who use named arguments. Callers that write `n:` would stop compiling, so I'll search the project for such uses. Positional calls are unaffected. A test should pin down that 0 through 7 pick the matching language, that a negative value follows the device language, and that a value of 8 or more leaves the fields as they were, so the behaviour stays unchanged.